Calling CombineNodes with a node onto itself currently destroys that node, leaving the caller holding a node that no longer exists in the topology. Combining a node with itself should leave the node and its arcs intact, as a harmless no-op.

Today CombineNodes moves each of addNode's arcs onto this node inside a block. That block is probably guarded so it runs only when the two nodes differ. The call to topology.DestroyNode(ref addNode) sits after the block, so it runs unconditionally. When addNode and this are the same node, the node itself is destroyed. Then TryMergeArcsOn2ValencyNode(this) runs on a node that has just been removed, which is almost certainly wrong. I will move the destroy call inside the block, so it happens only when the block that transfers the arcs runs. I also need to update the summary comment, which currently says the node is still destroyed.

Moving the call is simpler than adding a second equality check or an early return. An early return would also skip the valency merge, though for a self-combine that merge may not matter. I still need to check whether any caller relies on the old destroy behaviour. A test should combine a node with itself and check that it stays in the topology with its arcs unchanged. It should also combine two distinct nodes and check that the added node is destroyed.